The Module1 partial class does not build cleanly. One file declares its own block of native imports: CloseHandle, GetLastError, CreateFileA, GetModuleHandleA, LoadLibraryA, PostMessageA, atoi, a few MFC helpers and archive read/write routines. Every one of them has an empty library name and an empty entry point. Several appear to duplicate declarations kept elsewhere in the class, and some wrap the same operation under two names. I want each native entry point declared once, and the call sites in this file pointed at the shared declarations. The library-loading and tab-destruction logic must keep behaving exactly as it does now.

At the top of this file, Module1 carries about twenty extern methods. Each has DllImport with an empty library and an empty EntryPoint, plus SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Since Module1 is partial and other files add native wrappers to the same class, this block is probably a second copy of imports that already live elsewhere. Overloads with the same name and parameter types, such as GetModuleHandleA(sbyte*) or CloseHandle(void*), would clash as duplicate members. With no entry point, they also cannot name a real export. I still need to check each one against the rest of the class rather than assume.

Some entries just re-wrap something under a friendlier name. GetStringChars and GetStringBuffer both take a cd* and return sbyte*. DestroyWindowHandle takes a CWnd* and returns void. The class already exposes these operations under short names whose meaning is unclear from the name alone: dlw for getting a string's characters and dpx for destroying a window handle. I will call those directly instead of keeping parallel names. Renaming the shared methods instead would touch every other file that uses them.

I will delete the whole block rather than pick out only the entries that collide. A partial cleanup would leave duplicate wrappers with empty entry points that can drift out of sync with the real ones. GetModuleHandleA, LoadLibraryA and SendWindowMessage are still called in this file. After the deletion they must resolve to declarations elsewhere in the class. I need to confirm that for each one, and for anything else the removed block covered that other files still use, such as CreateFileA, PostMessageA and the archive read/write routines. Any that turn out to exist only here have to be moved to the shared declarations, not dropped.

The behaviour has to stay identical. In the library-load path, when the int at wrapper+4 is zero, the code takes the string at wrapper+12. It tries GetModuleHandleA on it and stores the result at +4. If that result is null, it calls LoadLibraryA with the same string and stores that result at +4, and a null there goes to the failure branch. Both calls must now read the string through dlw, and they must keep reading it from the same cd* pointer. OnDestroyTab casts the tab control to CWnd* and destroys the window through dpx. It then sends message 0 with wParam 8192 and lParam 0. That order stays as it is.

This fits a wider cleanup across the class. Another file renames the ATL.cb type to ATL.TextHandle. It also changes pointer-sized fields to be read as int and then cast to void* or a typed pointer, instead of being dereferenced as pointer-to-pointer. I won't touch those here, but the shared declarations behind dlw, dpx and the remaining imports should agree with whatever types that work settles on.

For tests, the first check is that the class compiles with no duplicate or ambiguous member errors. Beyond that, a test should pin down the load path: a module that is already loaded is returned by the GetModuleHandleA step without a LoadLibraryA call. A module that isn't loaded goes through LoadLibraryA. A name that resolves nowhere leaves zero at +4 and takes the failure branch. For OnDestroyTab, a test should confirm that the window is destroyed first and that the message with wParam 8192 is sent to the same control afterwards.